A station instance exposes a public Uid property that it copies from its settings. The settings' Uid is only needed to derive the identifiers of the input and output storage cells. The public property should go, so the model surface stays minimal and callers don't depend on a redundant identifier.

Right now the StationInstance constructor copies settings.Uid into a get-only Uid property. It then builds the input and output storage cells from that property, as Uid + ".Input" and Uid + ".Output". The constructor is the only place in this class that uses the value, so the property adds nothing here. I'll read settings.Uid directly when building the two Storage.Settings and drop the property. The cell identifiers stay exactly the same strings, so any saved container state keyed by "<uid>.Input" or "<uid>.Output" still resolves to the same cells.

The risk is code elsewhere that reads StationInstance.Uid, such as lookups, serialization or UI binding. I need to find every reference and switch it to whatever identifier it should really use, probably the settings or a key held by the owner. A test should check that the input and output storages are still created with the settings uid plus ".Input" and ".Output" suffixes and with the configured input and output sizes.